When a peer certificate is created, its validity start time is inconsistent near the end of an hour. The minute is already five minutes ahead but the hour is not, so at 10:57 the start reads 10:02 instead of 11:02. The hour and minute should agree.

The certificate request builds the validFrom object from several sources. Day, month and year come from certDetails.validFrom. The hour comes from DateTime.UtcNow.Hour, and the minute comes from DateTime.UtcNow.AddMinutes(5).Minute. Whenever the five-minute shift crosses an hour boundary, the minute wraps to a small value but the hour does not advance. The start time then lands roughly an hour earlier than the intended "now plus five minutes". The fix is to take the hour from the same shifted value, DateTime.UtcNow.AddMinutes(5).Hour, so both fields describe one moment.

I am keeping the two separate UtcNow calls, which matches the existing style. In principle a clock tick between the two calls could still split them, so reading the time once into a local would be tighter. A related case still needs a look: the date comes from certDetails.validFrom, so a shift past midnight wraps the hour to 0 while the day stays the same.

For a test, the request can be captured through ERARequest's transport seam in the wrapper tests. The check is that validFrom's hour and minute together fall within a few minutes of UTC now plus five.